The sniper mode manager still picks its spawn sequence and marks the round as started through older per-class enums, while the other game-mode managers read these numbers from one shared definitions class. It should use those shared values too, so every mode agrees on the same numbers.

Today the sniper manager switches on MasterData.RegenType against the Sequence and Counting values of CSequenceBossTimer.eRegneType. It adds CSequenceTimer for one and CSequenceCounting for the other, and adds nothing for any other value. DoMissionStart sets GamePlay to CGameState.eGameState.Real before calling StageMissionCreate. The scenario and raid managers and the zombie code are moving to CDefineManager's constants: Spawn_Time, Spawn_Count, InGameStart and InGameEnd. So I switch this class to the same constants instead of keeping casts to enums the rest of the game no longer uses.

Case labels need compile-time constants, so Spawn_Time and Spawn_Count must be const ints, which they probably are. The main risk is numbering. If those constants do not equal the old Sequence and Counting values, a sniper stage quietly gets no sequence component. The same goes for InGameStart against the old Real value, since other code compares GamePlay with InGameEnd. A test should check three things: each regen type attaches the right component, an unknown type attaches none, and GamePlay equals InGameStart after DoMissionStart.